The import tests do not run the game the way the program really starts it. They reset the player loop, point the persistent data path at a hand-made folder, and install a bare Context whose model catalogue is empty. That means the import job is only ever checked against an empty catalogue, not against the real one that already holds the stock models. The tests should start the game the way the program does, on a data folder of their own, and check that an import adds exactly one entry to the real catalogue. A rejected import must leave the catalogue unchanged.

Today the constructor calls PlayerLoop.Reset, makes a "data" folder under root, sets Application.persistentDataPath to it, calls Context.setContext with a new Context, and gives it an empty modelItems array. Dispose puts the old path back and clears the context. Because of that setup the assertions can lean on an empty catalogue: the good import uses Assert.Single on ctx.modelItems, and the rejected downloads end with Assert.Empty. None of this exercises the catalogue the game actually loads, so a job that clobbered or duplicated existing entries would pass.

I'll use TestGame.StartToMenu on a fresh TestGame.NewData folder, as ServerTests already does. That gives a started Context, and I then read data from Application.persistentDataPath. The zips and the stray model.txt still belong in root, beside the game's folder, so the constructor now creates root itself, since it no longer gets created as a side effect of making the data subfolder. I'm not patching Context by hand, because the whole point is to see the job fill the real catalogue. Dispose shrinks to TestGame.DeleteData. I'm assuming that takes care of whatever StartToMenu set up, as it does for the other tests that use it, but that still needs a look.

Since the catalogue now starts non-empty, counts have to be taken relative to a baseline. Each test records the length before it runs. The successful import checks before + 1 and then finds the entry with GameItem.getItemById under "TestHeli" rather than assuming it is the only item. The title, description and loadMethod checks stay as they are. In the rejected-downloads test, the baseline is taken before the first rejected attempt, so every rejected case together must leave the length unchanged.

What the tests should pin down: a good zip unpacks into the data folder, the zip is not left there, and exactly one new catalogue entry appears with the right fields. Rejected or escaping packages create nothing outside the data folder and add nothing to the catalogue.